The 210C2 elevator minigame has no automated coverage. Its question setup can also crash. When the chosen answer button cannot be found under Objects/Number, the setup already uses that button's floor to open a question dialog before it checks whether the button exists. The missing-button branch that logs a message is therefore never reached.

The setup should only read the floor and show the question once the button exists. The game also needs tests that pin down its behaviour:
- a correct press gives feedback and locks touch,
- the elevator rides to the floor and shows a side panel,
- rounds continue until the game completes,
- wrong presses and untouchable presses are handled correctly.

Right now `CreateQuestion` in `Game_Controller_210C2` looks up `answerObject` by path, then immediately calls `GetMyNumber()` on its `NumberItem_210C2`. It subtracts one to get `questionNumber` and activates `questionDialog[questionNumber]`. Only after that does it test `if(answerObject)`. A missing button throws before the guard can log anything. The fix is to move the question number and dialog activation inside the guarded branch, next to `SetIsGoodAnswer`. I'd rather do that than add a second, separate null check, because then everything that depends on the found button sits in one place.

For the game to run under test it needs a floor button component and a movements controller. The button derives its floor from its name modulo 100, so "203" is floor 3 and "210" is floor 10. It keeps touchable and good-answer flags and pulses its scale on a good answer. The movements controller works out the slot from the name divided by 100. Slot 1 always exits right, slot 5 always exits left, and slots in between pick a side at random. It tweens the elevator's y to the pressed button over `moveTime` and starts the elevator's panel coroutine. Because the middle slots are random, the test can only assert that one of the two panels is active, not which one.

The fixture has to mirror the scene layout the controller probably expects. That means fifty boxes named slot-plus-floor under Objects/Number, stored in `slot100` through `slot500`. It also means matching empty objects under a Position parent, which the controller likely uses to place things. Every dialog, sound and effect starts inactive, so activation can be observed. The camera is set up and the raycast distance is raised so taps hit the boxes. After one step I call `CreateQuestion` directly and step again.

The happy-path test should check several things:
- the answer's floor indexes the active question dialog;
- the first floor is 3 or 4, which the setup probably guarantees for the opening question;
- a tap turns on the success sound and disables touch;
- after about 2.5 seconds a panel is showing;
- after two more seconds the elevator's y matches the button's y to two decimals.

Then it loops through rounds until `completeDialog` is active. In each round it checks that the camera has moved off the origin, re-enables touch, and taps the current answer. The loop is capped at twenty rounds so a broken game fails the test instead of hanging. At the end, the complete dialog and `endEffect` must be active and no errors may be logged.

The failure test covers three cases:
- Tapping floor 209, which is assumed not to be a touchable sample, must leave every fail dialog inactive.
- Tapping a touchable wrong button must show a fail dialog and must not play the success sound.
- Renaming that wrong button to "210" and calling `HitObject` must open `failTenDialog`, which suggests the controller treats floor 10 as a special wrong answer.

The assumption that 209 is not among the four touchable samples still needs confirming against how the controller picks them.

The remaining risks are timing ones. The round durations of 5.1 and 7.6 seconds depend on the controller's internal delays, so I need to confirm those against the controller before relying on them. If they drift, the loop cap keeps the failure visible rather than silent.